After a scan finishes, the database files that were pulled into the temp "DataBase" folder stay open. A second scan then can't pull fresh copies over them, so re-scanning a device fails or works on stale data. Every pulled database should be released once a scan completes, and a test should guard this.

In the analysis code, the reader comes from cmd.ExecuteReader with CommandBehavior.CloseConnection and is handed to ProcessSqlReader. After that, only conn.Close() is called. The comment nearby says the connection is closed along with the reader, but the reader itself is never closed. So the SQLite file behind it can probably stay open after the scan, and the next pull into the temp DataBase folder can't overwrite it. The plain fix is to close the reader explicitly before conn.Close(). With CloseConnection, closing the reader also closes the connection, and the later conn.Close() is a harmless repeat. A using block would be tidier, but closing the reader explicitly keeps the change small and leaves the existing flow as it is.

The scan test should check this directly. After the counts and EnableRecover assertions, I list /proc/self/fd and resolve each link with FileInfo.LinkTarget. No target may start with the path to Path.GetTempPath()/DataBase. Some descriptors have no target, so I skip null targets. This check only works on Linux, where /proc/self/fd exists, and that matches how these tests probably run.